The magnifier does not hold a steady 2x zoom once its circular box is resized. The sampled bitmap keeps the size it was given from the designer box, so after a resize the box stretches that fixed sample, and the zoom depends on the box size. Centring only works for one particular box size. Repeated painting and resizing also leave pens and replaced regions undisposed, so graphics handles pile up. The magnifier should show a true 2x view centred on the pointer at any box size, without leaking graphics objects.

Right now the constructor creates magnifierBitmap once, at picMagnifeir.Width / ZoomRate by picMagnifeir.Height / ZoomRate, using the designer size. DrawEllipseControl later resizes the box and clips it to an ellipse region, but the bitmap keeps its old size. UpdateMagnifier copies a rectangle from originBitmap into that bitmap. The rectangle starts at pt minus picMagnifeir.Width / 8 and picMagnifeir.Height / 8, and the box then stretches the bitmap to fill itself. The /8 offset only centres the view for a box of one particular size relative to the bitmap. The zoom factor is really the box size divided by the fixed bitmap size, so it drifts as the box changes.

The fix I prefer is to make the bitmap follow the box rather than adjusting the offset constant again. After DrawEllipseControl sets the new region, I create a new bitmap at half the box (Width / ZoomRate), call UpdateMagnifier so the new bitmap is drawn and assigned as the background, and only then dispose the old one. If I disposed it first, the box could paint a disposed image. With the bitmap at half the box, a quarter-box offset is half the bitmap, so the source rectangle centres on the pointer at any size. That means the offset becomes Width / 4 and Height / 4.

While I'm in this code I'll dispose the old Region when I replace it, using a null check for the first time, when no region exists yet. I'll also dispose the pen created in the paint handler after the ellipse is drawn. A test should set the magnifier mode and assert that the box's BackgroundImage is exactly half the box width and height, which pins the resize behaviour. Centring near screen edges, where the source rectangle runs off originBitmap, still needs a look, but it is unchanged by this.